The ribbon's protected directory constant is misspelled as OBNETRO_DEFAULT_PROJEC_DIR, and the test add-in code refers to it by that name. Fix the spelling so the identifier reads correctly wherever it is used. Behaviour should not change.

In this file the ribbon is set up with a default directory list holding the ribbon's OBNETRO_DEFAULT_PROJEC_DIR and CURRENT_DOCUMENT_FOLDER entries. Later, when resolving where a data file lives, the code checks a directory against that same constant and maps it to an "Obnetro" folder under MyDocuments. The name drops the "T" from PROJECT. That is only a typo, but it makes the identifier hard to search for and easy to mistype. I'm renaming it at its declaration in the Ribbon class, which also uses it in isRemovingEnabled, and at both references here.

The string value "Default Obnetro project folder" stays exactly the same. That matters because saved settings and the exact, case-sensitive protection check compare against the value, not the field name. Renaming the field is the whole fix, and no compatibility alias is needed since the field is internal. A build that succeeds confirms every reference was updated. A test can pin down two things. The default list still contains both entries. The default project entry still resolves to the MyDocuments "Obnetro" path and cannot be removed.